A few methods hold temporaries that serve no purpose. DbUnpackage declares a separate expr string only to feed Script.Eval, and ReSurface assigns a jQuery result to gl that is never read. They add noise and probably compiler warnings. Tidy them without changing behaviour.

In DbUnpackage, `v` and `expr` share one declaration, but `expr` is only written right before the Eval call. I can inline `v.Substr(10)` into the string passed to Script.Eval and keep `v` by itself. The null check, the `/^@@object@@/` test and the StringValue fallback stay as they are, so stored strings and missing keys come back the same as now. In ReSurface, the chained Select/CSS call exists only for its side effect of sizing `#HiderSurface` and `div.VirtualGlass` to the document width and height. The unused `gl` variable can go and the call becomes a bare statement.

The same sweep covers the feed reader, where `xml` is read only once and can be folded into `jQuery.FromObject`. No behaviour changes, so existing tests should still pass. A useful check is that an `@@object@@`-prefixed value still evaluates to the same object.